The common base class in the core library, currently called prideDex, and its JSON conversion helper ToPrideDex() are being renamed to otObject and ToOtObject(), so the name fits the rest of the ot-prefixed types. The DOM transform that handles data-parse attributes during the publication build must switch to the new names. Lemma filling and the empty-key check must behave exactly as before.

In otDomOTPubForm the class derives from prideDex. When an element has a data-parse attribute, the code parses the JSON and converts it with ToPrideDex(). It passes the result to otParsingHistoryData.ParsingDataForParsingTag. Then, for each entry, it reads "strongs" as otString and "lemma" as prideDex, fills in a missing lemma, and gets the keys as otArray<prideDex>. A null key list throws evdaTixException. The base type is being renamed project-wide. otDictionary, otParsingHistoryData and the search index builder now derive from otObject, and ParsingDataForParsingTag takes an otObject. So this file no longer compiles until it uses the new names too.

I'll do a straight rename here and change no logic. The base class becomes otObject, the JSON call becomes ToOtObject(), and the lemma local and the key array take otObject. I won't add a prideDex alias or a shim. Keeping two names for the root type invites mixed generics, and an otArray<prideDex> would not cast to otArray<otObject>. The rest of the file probably refers to prideDex in more places, so I'll search the whole project for any remaining uses. A test should run the transform on an element whose data-parse holds a single dictionary and on one that holds an array. It should check that lemmas are still filled only when missing, and that a null key list still throws.